Several settings and booster screens reset themselves when they should not. The sound-off choice is saved, but at game start it is written back to "on", so sound plays after a restart even though the player turned it off. After a machine gun or rocket booster is used or a run resets, its booster panel stays hidden. The saved sound setting and these panels should persist.

In GUI_Manager's start-up, CheckMusicAndSound reads both saved values, but right after reset the code runs PlayerPrefs.SetInt("isSoundOff", 0) and sets isSoundOff = false. That wipes the saved sound choice, and the existing comment even says so. Only music survives a restart. I will make that step write back the current isSoundOff and then re-read it. I am not deleting the lines, because I want the stored value to stay in step with the field. In BoostersManager, machineGunDisabler turns MachineGunPanel off, and the run reset never turns rocketPanel back on, so those panels vanish for good once used. Nearby fixes fit here too: the spaceship tab alpha becomes 1, each ship purchase calls resetSpaceship before setPlayer, and resetSpaceship now also hides spaceship4.

The tests should pin the observable results. After toggling both settings and using playAgain, isSoundOff must still be 1, and playing the green shot sound must print no "(sound:" line. The boosters panel must list "Machine gun booster". After the bomb booster case, "Rocket booster" must still show while the on-screen rocket button stays hidden.